Scene builders copy the same setup for the Move object and the ItemCount object with its bait and potion labels. The copies have already drifted (Main7 builds its bait label differently). I want this setup built one way across all scenes so they stay consistent.

Right now Result builds a "Move" object with a Move component inline, then wires the TitleButton and AreaSelectButton to it. At the end it builds an "ItemCount" object with MakieCount, PotionCount and PotionMax labels. AreaSelect, StartAdtest, AreaAction, Main7, HitAction3, Library3 and Credit repeat one or both of these blocks. I'll add two static helpers to the shared partial Scenes class. The Move helper returns the GameObject, so scenes that wire buttons can keep it and the others can ignore it. The items helper returns the ItemCount component rather than the object. That lets AreaSelect take its gameObject, and lets Main7 reuse its makieLabel.

Main7 is the one real behaviour change. Its MakieCount label used to sit under the MakieButton and was shared with ItemCount. Now it sits under the ItemCount object and MakieButton points at it. I need to check that the label's placement and the MakieButton particle or animation setup still look right. Object and label names stay the same, because other code probably finds them by name. A test should check that each scene has one "Move" with a Move component, that ItemCount's three labels are non-null, and that Result's buttons target the Move object.